The pump form's warning dialogs still take their title from RENVEVIAAppName. The rest of the application now uses the AFT-prefixed names, including GlobalMod.AFTAppName. The pump form's message boxes should use the same application name as every other form, so that titles stay consistent and the old identifier can be retired.

In PumpForm, two MsgBox calls pass RENVEVIAAppName as the dialog title. One is the warning "Cannot have a controlled suction pressure or head on a submerged pump." It fires when Index is 5 or 6 and CHK_SubmergedPump is checked. The other is the "Only real numbers are allowed." prompt raised when the grid's EditText is not numeric. Across the project the identifier family is moving to AFT: AFTAppName, AFTListBox, AFTList, ToUpperAFT. If this form keeps the old name, either a leftover alias stays alive or the form fails to compile once that alias is removed.

The fix is to swap the title argument to AFTAppName and leave the message text, button styles, the LocalSystemErr flag and the eventArgs.Cancel handling exactly as they are. ControlValveForm qualifies it as GlobalMod.AFTAppName, but the unqualified form should resolve here the same way the old name did. I still need to search this form for any other RENVEVIA references before calling it done.